The server settings class hard-codes its own defaults: a change-log size of 1000 * 2 and a listener port of 9881. These duplicate values owned elsewhere and can silently drift from them. The settings defaults should always track the shared definitions, so that a change in one place applies everywhere.

Today ChangeLogMaxSize defaults to the literal 1000 * 2, and Port under the "Listener" ini section defaults to 9881. Both numbers duplicate knowledge that belongs elsewhere. The change log's record limit is the change log's business, and the default port is shared with whatever client-side interaction code connects to the server. If either owner changes its value, this settings file keeps the stale one, and nothing flags the mismatch. I'm doing the same cleanup across the server: file names, the mutex name, buffer sizes and the revision number all stop being inline literals.

So I point the defaults at MonChangelog.DefaultMaxRecordCount and MonInteractionUtils.DEFAULT_PORT. That needs a using for Briretec.Mos.Core.Interaction. I don't add local constants in this class, because that would just move the duplication. I still need to confirm that those two members currently hold 2000 and 9881. Otherwise existing installs without an explicit ini value would quietly pick up a different port or log size. A test should construct the settings with defaults and assert both properties equal the referenced members. It should also check that an ini file lacking these keys still reads back the same values as before.